The save methods across the business-logic classes pass the result codes 1000, 1002 and 1003 to ResultModel.Set as bare numbers. No one can tell what they mean without looking them up, and they can drift from the shared error-type definitions. They should name their meaning instead.

Each save routine follows the same pattern. A null model sets false with 1000 and "获取信息失败！". A positive model.ID after the write clears the cache and sets true with 1002 and "操作成功！". Otherwise it sets false with 1003 and "操作失败！". The numbers are repeated literals in every class, so their meaning exists only by convention. The project already has an ErrorType enum, and I'm mapping 1000 to HandleError, 1002 to IsSuccess and 1003 to SystemError. That mapping rests on my reading that those members carry exactly those values, and I still need to check that against the enum itself. If any value differs, callers would silently get different codes.

Casting the enum member to int keeps Set's signature and the wire values unchanged. Changing Set to accept the enum would ripple further than I want. Some files already import the enum's namespace and use the bare ErrorType, while here I qualify it as Enum.ErrorType. Messages, cache clearing and the validator path stay as they are. A test should confirm the three branches still return 1000, 1002 and 1003.